The tagger's fast update hints for segments have no coverage. Nothing confirms that adding a segment to a scene, renaming it, and then removing it each reach the stored match when only a hint is passed instead of a full reload. A regression here would silently lose taggers' edits, so the full add, change and remove round trip needs a check.

The test class already covers storing a match, opening it, and rolling back a session. None of its tests pass a fast update hint to UpdateDB for segments. In a hint-driven update the hint, not a full resave, probably tells the persistence layer what changed. So I want one test that walks a single segment through its whole life. I open a stored match, take its only scene, build a PISegment with cue in and cue out, add it to the scene, and commit with the "segment added" hint from LocalDocumentFastUpdateHintFactory. Then I rename it and commit with the "modified" hint. Then I remove it and commit with the "deleted" hint.

After each step I reload through m_session.GetMatch and check the result: one segment after adding, its name is "Goal" after the rename, and no segments after removal. The rename step matters most. The modified hint has to find the already persisted segment by its library id, which was assigned during the add. I pass PresenterItemPropertyEnum.Name for the rename and MatchAll for the other two steps. I don't need to change the production code to write this test.